The BHO tests never check the site lifecycle. Nothing confirms that the object returns the browser it was sited on through IObjectWithSite.GetSite, or that SetSite(null) really detaches it, so that later page commands are simply echoed back rather than handled. Both behaviours need a test, because a BHO that keeps hooks after detachment can keep acting on a browser it should have let go of.

Right now OpenEclecticPage clears the Pages directory and opens eclectic.htm through Open. It passes `out _`, so the BHO instance is thrown away and no test can reach it. The existing tests only drive the page through Send on the browser and check what ends up in comElement. The simplest fix is to have OpenEclecticPage hand the BHO back through an out parameter that it passes straight to Open. The two existing callers pass `out _` and otherwise behave as before. I prefer this to calling Open directly in the new test, because the helper also resets the Pages directory, and each test should start from that clean state.

The new test opens the page and casts the BHO to IObjectWithSite. It calls GetSite with that interface's own GUID, which is probably what the BHO checks for, and asserts that the returned object is the same WebBrowser instance, not merely an equal one. It then calls SetSite(null) and sends "save;Home;1". If the BHO has unhooked, no savecallback comes back and the element still holds the command text. That is the exact string the test asserts, in the same way the mistaken-command test reads a refusal. I still need to check that the BHO's SetSite(null) path really removes its document event handlers, so this assertion tests real detachment.